When a ValueList is assigned to a column from outside, including the one InitializeFrom shares from a source column, edits to that list never reach the column, so its display goes stale. Any assigned list should trigger a repaint on change, just as the list a column creates for itself does.

Right now the ValueList getter creates a list on first read and hooks SubObjectPropChangeEventHandler onto it. The setter unhooks the old list, stores the new value and calls SafeDirtyChildElements, but it never hooks the new list. So a list assigned by the caller, or shared through InitializeFrom, raises SubObjectPropChanged with no handler from this column attached, and the column is never dirtied. The fix is to subscribe in the setter whenever the incoming value is non-null. A null value stays as it is: the next read creates and hooks a fresh list.

I hook in the setter rather than lazily in the getter so that every assignment path behaves the same. The other column class has the same setter and needs the same fix. Its Dispose also skips base.Dispose, which I'll add. Its Right-key check calls Editor.Value.ToString() and throws on a null value, so I'll switch that to Convert.ToString. Tests should check that changing an assigned list dirties the column, that the replaced list no longer does, and that a shared list calls back only into columns not yet disposed.